The drill window only works on data that has already been read in before it opens. If no data is loaded, the window cannot fill its column, row and filter lists and there is nothing to drill into. The user also cannot switch to a different data file without closing the window and starting over. When no data is loaded, the window should ask for a data file as soon as it opens, defaulting to the project's data file. The user should also be able to read another data file from inside the window and have the lists rebuilt from it.

Right now Window_Loaded assumes drb is already set. It walks drb.EntryCollection to populate ListColumns, ListRows and ListFilters and then calls PostNoFigures. If drb is null, that loop has nothing to read. There is also no way to reload, because the population code lives inside the load handler.

I'll move the list population into its own FillLists method. Because it can now run more than once, it has to clear the three lists first. It also resets tfCollection and dtDistinction so nothing computed from the old data survives. Window_Loaded then calls PostNoFigures, and either opens data (when drb is null) or fills the lists. For reading, I'll reuse FormDataOpen with a fresh DataFileDataList instead of writing a new reader. I pass DataReadRequest.PromptForNamedFile, and the options preset StrReadNamedFile to pdp.DataFullPath. The form is shown modeless and owned by mainClass. Its DataOpenNewFile event records the loaded block from mainClass.dfdc[dfdl[0]].drb into a separate drbOpened field. The live drb is replaced only in DataOpenFinished, and only when the open was not cancelled and drbOpened is set. That way a failed or cancelled open leaves the current data and lists untouched. A data button on the window calls the same open routine.

Edge cases: the formDO field guards against opening a second dialog while one is already showing. In DataOpenFinished I unhook both events and null the field, so a later click can open a fresh dialog. If the open is cancelled while there is still no data at all, the window closes itself, since it has nothing useful to show. The button's Click has to be wired to ButtonData_Click in the window markup, and the button itself probably still needs adding there. A test, if one is practical, should cover three things. Cancelling with no prior data closes the window. Cancelling with prior data keeps the lists as they were. A successful reread replaces the lists rather than adding to them.